The movie playlist parser caps how many nodes of each repeated element it reads with a bare literal 255. This cap appears for secondary audio streams, secondary video streams, generic stream lists, ID reference lists and SubPlayItems. The number is really the largest count that fits in the byte-sized entry counters these lists feed. Written as a magic number, that link is hidden, and a reader cannot tell whether 255 is a format rule or an arbitrary choice. The limits should state their meaning plainly, and parsing behaviour must not change.

Each place that collects child nodes calls get_Nodes with a tag name and an upper bound of 255. The results become count fields typed as byte. Examples are number_of_secondary_audio_stream_entries, set via a (byte)pNodes.Count cast, and the ref byte byCount in parse_Streams and parse_id_refs. The bound exists so the count never overflows that byte. The literal does not say so, and if someone later changed one of these calls, the cast would wrap with no warning.

I will replace every 255 in these get_Nodes calls with byte.MaxValue. The value is the same, so behaviour is identical, and the bound is now tied to the type of the counter it protects. I considered a named constant in the parser class, but byte.MaxValue is clearer. It names the real constraint directly and adds nothing new. Whether get_Nodes treats the bound as inclusive is unchanged, since the number is the same. The inclusive limit of 255 still fits in a byte, so the casts stay sound.

The same cleanup runs through the related serializer. There, entries read from the stream arrays and loop_SubPlayItem are cast with "as CParseMoviePlayList.Stream" and similar. The arrays are already typed, so the casts are redundant and are being dropped alongside. I should probably check for other literal 255 bounds elsewhere in the parser so the convention is applied consistently. A test should confirm that a playlist with many entries still parses to the same counts and arrays, and that a round trip through parse and write produces the same bytes as before.